The file-based Encrypt and Decrypt helpers in the common crypto code name their two streams fsvar and fsw. These names say nothing about direction, so a reader has to trace each stream back to its constructor to see which one is read and which is written. That slows review and makes mistakes easy when someone edits the copy loop. I want both methods to use stream names that make input and output obvious at a glance. Behaviour must stay exactly the same: the same files are read and written in the same way.

Encrypt and Decrypt each take fileIn, fileOut and a password. Each opens fileIn for reading into a local named fsvar and creates fileOut for writing into a local named fsw. Each derives a key and IV with PasswordDeriveBytes and a 13-byte zero salt, and wraps fsw in a CryptoStream in write mode. Encrypt uses CreateEncryptor and Decrypt uses CreateDecryptor. Each then copies fsvar into the crypto stream in 4096-byte chunks until Read returns 0, closes the CryptoStream, and closes fsvar. The names are the problem. "fsvar" is unclear, and "fsw" only hints at writing, so nothing pairs the streams with the fileIn and fileOut parameters.

I will rename fsvar to fsIn and fsw to fsOut in both methods so they match the parameters. The two methods are near copies, so I will use the same names in each. That way a later comparison between them shows only the real difference, which is encryptor versus decryptor.

I am deliberately keeping this to a pure rename. The code would also suit using blocks, since the input stream is closed by hand and the output stream is closed only because closing the CryptoStream closes the stream it wraps. I am not switching to Stream.CopyTo either. Both changes would alter how the methods behave when an exception is thrown, and the task is about readability only. Because these are locals, nothing outside the two methods depends on the names. The only thing to check is that every use inside each method is renamed: the declaration, the CryptoStream constructor, the Read call and the final Close.

A test should pin down that behaviour is unchanged. It should write a known file, Encrypt it with a password, Decrypt the result with the same password, and check the bytes match the original. It should cover an empty file and one larger than a single 4096-byte buffer. It would also be useful to check that the encrypted output differs from the input.